GetHashCode on the character item struct throws a NullReferenceException when the isset flag for a reference-typed field (Id, ItemId or ClientData) is true but the field itself is null. Hashing such an object, for example by putting it in a dictionary or set, should not crash. A set-but-null field should contribute the same value as an unset one.

Today GetHashCode chains each field into the hash with multiply-by-397 and XOR inside an unchecked block. It guards each field only by its __isset flag. For value fields like Quantity, Level, Quality and TotalExperience that guard is enough. For Id, ItemId and ClientData, though, the flag can be true while the property holds null, and then calling GetHashCode on it throws. The fix I want is to also require a non-null value for those three before hashing, so they fall back to 0 exactly as an unset field does. I'm not changing the fold order or the multiplier, so hashes for fully populated objects stay the same.

The same pattern appears in the sibling skin, delivery, region, crate, leaderboard and recipe structs, so they need the identical guard. Collection fields hashed through TCollections.GetHashCode probably deserve a look too. A test should set the isset flag, assign null to Id, ItemId and ClientData, and assert two things. First, hashing doesn't throw. Second, the result equals the hash of an otherwise identical object with those fields unset.